The typed dataset classes in the data-access layer each spell out the same row-type wiring by hand. Every strongly typed table overrides GetRowType and NewRowFromBuilder just to tell the DataTable which row class to build, and this covers the validation scheme tables (Validator, Counter, ExtTable) as well as the query and compare tables. The boilerplate is easy to get wrong when a table is added or copied. Make these tables share the existing common typed-table base, so each table only declares its name and row type. The columns, the add methods and the indexers must behave exactly as they do now.

Right now DataValidateDataSet derives straight from DataSet. Its three nested tables, ValidatorDataTable, CounterDataTable and ExtTableDataTable, each derive from DataTable, pass only the table name to the base constructor, and override GetRowType and NewRowFromBuilder to return their row type or construct the row from a DataRowBuilder. The query and compare datasets repeat the same pattern. XmlDefineDataSet already has a TypedTable helper that derives from DataTable and holds a rowType field. That is the natural place to centralise the logic, so I plan to rebase the dataset on XmlDefineDataSet and the tables on TypedTable, passing the name and typeof(row) to its constructor.

TypedTable is declared protected, which means a class nested inside a subclass could probably reach it already. I still plan to make it public, because these nested table classes are public and a public class cannot derive from a protected one: the base would be less accessible than the derived class. Another option is to keep the overrides and only change the base classes, but that leaves the duplication in place. I need to confirm that TypedTable's constructor takes (string, Type) and that its NewRowFromBuilder builds rows through the row type's DataRowBuilder constructor, probably by reflection. Each row class must keep that constructor or row creation will fail at runtime. The constructor may be internal, so it is worth checking whether reflection finds non-public constructors. Switching the dataset base to XmlDefineDataSet could also bring in behaviour or abstract members it requires, so I should look at what that class expects.

Tests should check a few things for each converted table: NewRow returns an instance of the specific row class, the Add methods and indexers still cast correctly, and loading a scheme file fills the tables with typed rows whose relations and child rows still resolve. The query and compare tables get the same conversion. Other typed tables elsewhere in the project probably deserve the same look.